An immersion UT probe with an angled wedge has its beam traced as though it started in the piece. The first leg should travel through water and then refract into the piece as shear, at Snell's angle, like a contact wedge beam does. Immersion setups currently show the wrong angles.

Right now, when there is no wedge, TransducerBaseLine uses PieceVelocity and the beam's CurrentWedge is null. An immersion probe has no solid wedge, so HasWedge is probably false for it. The beam therefore begins in piece material and never crosses a water-to-steel interface, and nothing refracts. The cleanest fix reuses the wedge tracing path the beam code already has. I keep a private UTWedge that stands in for the water, with its velocity at 1.48, and hand it over as CurrentWedge and as the baseline velocity when WedgeMode is Immersion. I would rather do that than add a separate water branch to ProjectBeam. I still need to check that VelocityProbe, which still takes PieceVelocity when there is no wedge, is not used anywhere in the refraction. I also need to check how the water wedge's geometry and angle are taken from Wedge.Angle.

The test sets up immersion with Wedge.Angle set to 10 and FrontY set to 20, so the probe is above the surface. It takes segment 1 of the shear path. It checks two things: that this segment heads downward, and that its angle from the normal is within half a degree of asin(Vs/1.48 · sin 10°). That pins both the direction and the refraction velocity.